Two helpers in the utilities class give wrong results. The random code generator only ever produces even digits (0, 2, 4, 6, 8). The display-length counter counts a literal '?' as two units, the same as a wide non-ASCII character. Both should behave correctly so codes use every digit and lengths are right.

In the random character loop, one value from NextSecureInt decides both whether to emit a digit and which digit it is. The digit branch is taken only when num is even, and then uses num % 10, which must also be even. So 1, 3, 5, 7 and 9 never appear, and the codes have less variety than intended. The else branch probably has a matching bias from reusing num. I'll draw a separate NextSecureInt for the digit-or-other decision and keep num for picking the character. A test should generate many characters and check that odd digits show up.

The length helper converts the string with ASCIIEncoding and treats byte 63 as a double-width character. That encoder turns every non-ASCII character into '?', so a real '?' also counts as 2. I'll loop over the string's chars and count anything above 127 as 2 instead. The byte array s then seems unused, and I should check that nothing later relies on it. Tests should cover plain ASCII containing '?', a mixed string with wide characters, and an empty string.